The chromatography database names its fields in English, Chinese, Japanese or Korean, depending on its own language. The code currently has no way to tell which of these matches the culture strings are looked up in. Fields that use one of the Asian languages therefore can't be matched. The code needs to map the current culture onto one of those four languages, with English as the fallback.

This class already holds a `culture` that string lookup uses, and it exposes `NumericFormat` from it. Nothing tells the rest of the code which of the database's field-naming languages goes with that culture. I'll add a small enum of the four languages and a static `Language` property. It switches on `culture.TwoLetterISOLanguageName`, so "zh", "ja" and "ko" map to their languages and everything else falls back to English. Keying on the two-letter name rather than the full culture name means zh-CN, zh-TW, ja-JP and other regional variants all resolve the same way. Any culture the database doesn't name, such as German, gets English, which is probably what the database falls back to as well.

Callers that choose field names still need updating to use this property. A test should set a few cultures (zh-TW, ja-JP, ko-KR, de-DE, invariant) and check the mapping.